The technical plan title page for a building object belonging to a case has no test coverage. The output page should show the object kind in capitals ("СООРУЖЕНИЯ"), the case's stated purpose of the cadastral works, and the logged-in engineer's name. Without a regression test, changes to title-page printing could silently drop any of these.

The test class already builds a case file with the `Case(...)` helper, writes a document to a temporary path with `Temp(...)`, reopens it through `WordprocessingDocument`, and asserts on `Body.InnerText`. One existing test checks for "Петров" and "5 марта 2026". I want the same pattern for `PrintObjOKS7.DOCX_PrintTitulBuilding`. The setup: a `FILE_CONSTRUCT` case, a purpose string registered through `AllFileTarget.Add` for that file id, and one `ALLObjectInfoItem` of type `otBuilding`. The method needs an `OKSSostavTP`. I build it from a bare `CheckedListBox` with every flag false so that no optional sections get in the way. I then call the method with a Novacode `DocX`, the generic `Novacode.Paragraph`, 3 as the count argument, `MSSQLConnections.LoggedUser`, and a fixed date. `ALLObjectInfoItem` and the related types probably live in the `aldeLia` namespace, so the test file needs that using directive.

For assertions I check the capitalised object word "СООРУЖЕНИЯ", the purpose fragment "созданием сооружения", and the engineer surname "Петров". Together these cover the heading, the purpose carried over from the case, and the signature block. I still need to confirm that the logged-in user fixture really gives "Петров".